GetDeletedModelList pastes the caller's comma-separated id string directly into the SQL text. Ids should instead be passed to the query as values, so a key containing quotes or other odd characters is matched literally and the caller's input cannot change the statement.

Today GetDeletedModelList concatenates `info` between the parentheses of `Key IN (...)`, appends the `Valid(EDataQueryType.LogicDeletedData)` filter, and runs the text with no parameters. Whatever the caller passes becomes part of the SQL. String keys only work if the caller adds the quoting, and a value that contains a quote breaks the statement. I want each id to be a bound value. GetRowsModelList already takes a SqlParameter[], so parameters fit the pattern here. I still need to confirm that SqlHelper.GetDataTable has an overload that accepts them.

I'll split `info` on commas, trim each piece, and create a parameter for each one, named @id0, @id1 and so on. The IN list will be built from those names, so the table name, Key and the Valid suffix are the only parts that stay concatenated. The parameters will carry string values. SQL Server should convert them when comparing against an int key, but that conversion is worth checking. Some edge cases change. An empty or trailing-comma input now yields an empty-string parameter rather than a syntax error. Callers who used to pass pre-quoted strings would now match the quote characters literally, so I should check the existing callers. A test should cover several ids with surrounding spaces, a single id, and a value containing a quote.